When the settings window opens, the language radio buttons are meant to show the language currently chosen in the main window. Today the pre-selection depends on two language codes being written exactly the same way, so the wrong button, or none, can end up checked. The current language should always be pre-selected so users see their actual setting.

At load the form checks rdoLanguageJapanese, rdoLanguageEnglish and rdoLanguageGerman by calling ToString() on m_MainForm.temporaryLanguageSelect and comparing the result as a string with libUI.Const.Language.JAPANESE, ENGLISH and GERMAN. That only works if the number's text matches the constant's text character for character. Any other form of the same code, such as padding or leading zeros, makes Equals fail and leaves the button unchecked. temporaryLanguageSelect is probably a plain int. The language constants hold numeric text, and elsewhere the language setting is passed through int.Parse to index the per-language label arrays.

I will compare numbers rather than strings: parse each constant with int.Parse and test it against temporaryLanguageSelect with ==. This also lines up with how the rest of the code already reads language codes. I keep the three separate assignments, so if temporaryLanguageSelect matches no constant, no button is checked, as before. int.Parse would throw if a constant were ever non-numeric, which seems unlikely given its other uses. A test should open the settings form with each language in temporaryLanguageSelect and check that exactly the matching radio button is checked.